The network reply handlers in our proxies use cryptic local names for the decoded message. In GameServerProxy and the others (EquipmentProxy, FBShareProxy) the NetEventData taken from a notification body is called `ee`, and a VIP window component has lists called `ddd`. These names say nothing about what they hold. That makes the login, relogin, logout and keepalive handling harder to read and review, and it makes grepping for the variable useless. I want these locals to have descriptive names. Behaviour must stay exactly the same: same checks, same error-number handling, same notifications.

In GameServerProxy's notification handler, every message is first forwarded with Facade.SendNotification. The body is then cast with `as` to NetEventData and stored in a local named `ee`. That local drives every branch. For NtyMsgLoginGame with a non-null body, errno 0 or 1 starts keepalive and resends the failed-message queue, and errno 2 calls SendReqLoginGame. NetMsgReloginGame checks for errno 0. NtyMsgLogoutGame checks for 5 or 6 and opens the top message box. NetMsgKeepAlive with errno 0 reads NGAckKeepAlive from the buffer and updates the server time and day. The only problem is the name: `ee` tells a reader nothing. The same pattern repeats in EquipmentProxy's upgrade, quench and gem handlers and in FBShareProxy. The VIP window uses `ddd` for two unrelated lists.

I'm going with a pure rename to `eventData`, used the same way in every proxy so the handlers read alike and can be searched together. I considered a larger cleanup, such as a helper that does the cast and errno check, or null guards on the branches that skip them. That would change behaviour, or at least the failure modes, and would mix refactoring with a rename. The existing comment already says the relogin, logout and keepalive branches assume the body is NetEventData and do not null-check it. I'm leaving that as it is and only rewording the comment to use the new name. The login branch keeps its `eventData != null` condition exactly as written.

Other things have to move with it. Every use of the old name, including `ee.buf` passed to CommonFunc.ReadMSGByStream and `ee.head.uMsgErrno` in all comparisons, has to be renamed together or the file won't compile. The comment that mentions `ee` by name needs updating as well. In HRSceneVIPWndComponent, the row-building list becomes `rowItems` and the gift list becomes `vipGifts`, because they hold different things. The declarations are in separate methods, so the two names cannot collide.

Since nothing changes in behaviour, a test should pin down that nothing changed. A login reply with errno 0, 1 or 2 should still take the same paths. Logout with errno 5 or 6 should still raise the message box. A keepalive reply with errno 0 should still update the time manager. A quick compile plus a search for any leftover `ee.` uses in these handlers should catch a missed rename.